A sale paid entirely with an 'ec' credit is invoiced with a positive sense. It should get -1, as sales with no real payment do. Credit and deposit-type modes such as 'eh', 'rc' and 'ep' are already left out when deciding whether a sale was really paid, so 'ec' should be treated the same.

A second problem: when a stock-movement invoice is rebuilt from its previous invoice, the lines come back sorted by a sale-line column. They should follow the movement order, so that a regenerated invoice matches one built fresh.

The sense check for sale invoices sums modreg amounts for the sale lines in _DicLigVte. It joins reglement and leaves out the types 'eh', 'rc', 'rr', 'rp', 'ep', 'er', 'epa' and 'era'. If that sum is null or not above zero, _Facture["sens"] is set to -1. 'ec' is missing from that exclusion list, so a sale settled only with an 'ec' credit adds a positive amount and the invoice keeps a positive sense. The fix is to add 'ec' to the NOT IN list. I could instead turn the exclusion into a list of allowed "real" payment types, but that would change behaviour for every type not named today. Adding one code to the existing list is the narrow, predictable change. Mixed cases still work: a sale paid partly with 'ec' and partly with cash still has a positive real sum, so it keeps its sense.

The second issue is in the query that rebuilds lines from the last invoice, using GetFactureNoLastFacture(). That branch selects from facturelig joined to facturelien for the movement path. The other branch works from mvtmagasin and mvtdet. Yet this branch sorts on fl.no_ligvte first, which is a sale-line key. For movement invoices that column is probably empty or meaningless, so the real order falls through to no_magasin and no_mvtdet, and lines from different movements can interleave. Sorting on fl.no_mvtmagasin, then fl.no_magasin, then l.no_mvtdet groups lines by movement. I still need to check that facturelien actually has no_mvtmagasin filled in for these invoices. I also want to check the sort keys in the fresh-build query, so the two orders really match.

Nothing else in this file depends on either the payment exclusion list or this sort order, as far as I can tell. Other places that filter payment types the same way may also need 'ec', and that still needs a look.

For tests, I want a case where a sale paid only with ("ec", 120m) produces sens -1, next to the existing refund and zero cases so they keep passing. A case that regenerates a movement invoice with several movements and checks the line order would pin down the second fix, if the test fixtures allow it.